The waveform timeline control's drawing and cursor code is cluttered with explicit double casts on integer values that are about to be multiplied or divided by 1.5 anyway. This noise makes the pixel-scale arithmetic harder to read and check at a glance: the cursor-to-time conversion, the cursor bounds test, the millisecond label placement and the panel width calculation. I want the same maths expressed without the redundant conversions, with no change to positions, labels, widths or cursor behaviour.

Today the control maps milliseconds to pixels with a factor of 1.5 and a 5 px margin. The cut cursor time is computed as (mCutCursorPosition - 5) / 1.5 truncated to int. CalculateCutCursorPosition accepts x only when y is in 25..38, x is above 5 and x is below the code time times 1.5. The label loop stops once num * 1.5 plus half the text width reaches panel1.Width, and otherwise draws the text centred on num * 1.5. The panel width is the code time times 1.5 plus 15, but never less than base.Width - 2 * panel1.Left + 1. Every one of these expressions wraps its integer operands in (double) casts, even though each is immediately combined with the double literal 1.5 or compared against such a product.

C# already promotes an int to double when it is combined with a double, and promotes the int side of a comparison against a double. So I can drop the casts on mCutCursorPosition, x, num, panel1.Width and the GetCodeTime() results without changing any value. These operands are probably int; even a wider integer type would still promote the same way. I keep the (double) on sizeF.Width, because it converts a float and says plainly where single precision ends. I also keep the outer (int) and (float) casts, because those narrowings are real and required.

The risk to watch is any subexpression that stops being floating point. For example, if the margin subtraction were divided by an integer instead of 1.5, the result would change. Each rewritten expression still has the 1.5 or 2.0 literal at the point of division or multiplication, so none of them does. A test should pin down the documented values: x of 155 gives 100 ms, and 200 ms gives a 315 px panel. It should also cover the inclusive bounds of the cursor band and where the last label is placed.